On a fresh install the tab activity should be what opens from the launcher, and the stored picture, master-data and "my products" paths should sit under the user's personal folder. Right now they come out without that folder prefix, so files end up in the wrong place.

In OnCreate, Activity1 puts "userpath" into the editor and then at once builds "picturespath", "datasource" and "meineprodukte" by reading "userpath" back through p.GetString. An editor's pending values are not visible through the preferences object until they are committed. So on a first run the read returns String.Empty, and the paths become bare relative names such as "resources/". On later runs it returns whatever was committed earlier. Adding pedit.Commit() right after the put makes the read-back see the fresh value. Holding the path in a local variable would also work. I prefer the commit because it keeps the existing read-from-preferences pattern and leaves "userpath" persisted before anything depends on it.

I also mark Activity1 with MainLauncher = true so the launcher opens the tab activity. I still need to check that no other activity also claims MainLauncher. A test should cover a clean install and assert that all three derived keys begin with the personal folder path.